The notification dialog in the Pelvatra namespace has a misspelled control name: the label that holds the message body is called "labeIContent", with a capital I where a lowercase l belongs. The two look almost the same in most editor fonts, so anyone searching for "labelContent" or typing it by hand gets no match or a compile error. The label should be spelled correctly everywhere it appears, including its runtime Name property, so it is easy to find and refer to. Its look, position and behaviour should stay the same.

The Notification form declares a Label field named labeIContent. The constructor sets its Text to the content argument, right after labelTitle.Text is set to title. In the designer setup, the field is created, given a transparent background, white 12.75pt Arial text, a location of (14, 123), a size of 564 by 93, TabIndex 29 and top-centre alignment, and then added to the form's Controls. Its Name string is also "labeIContent". Everything works, but the identifier uses a capital I instead of a lowercase l. Beside labelTitle, labelYes and labelNo, it looks like a mistake and is easy to mistype.

The fix is to rename it to labelContent in every place: the field declaration, the assignment in the constructor, the construction in the designer method, the designer comment header, every property assignment, the Name string, and the Controls.Add call. I want the Name string to match the field as well. That value is what shows up if anything looks the control up by name or inspects it at runtime, and a field and Name that disagree would only cause new confusion. I could add a correctly spelled alias property and keep the old field, but that keeps the odd name alive for no reason. The field is private, so nothing outside the class can depend on it.

What can still break is anything tied to the string "labeIContent" instead of the field. The ComponentResourceManager is built for typeof(Notification). If a .resx file holds entries keyed on the old control name, they would stop applying after the rename. The properties in the designer code are set directly, so this is probably fine, but I still need to check the resource file and any localized variants. I also need to search the project for other uses of "labeIContent", such as Controls.Find calls or reflection, even though I don't expect any.

No visual or behavioural change is wanted. Every property value stays the same, and the control keeps its place in the Controls.Add order, between labelTitle and pictureBoxNo. That order matters for z-order, because labelContent has a transparent background and sits on top of the form's background. The font substitution in the constructor only touches labelTitle, so the content label keeps its Arial font whether or not privateFont is loaded.

For a test, I would build a Notification with some title and content text. Then I would check that a control named "labelContent" exists in Controls, that its Text equals the content passed in, and that its location and size are unchanged. A look-up of "labeIContent" should find nothing. That covers the rename and the string Name together.